If the player unpauses while the pause slide-out animation is still running, the HUD pieces and the pause decor bars can end up in the wrong positions, or the pause state can stay half-applied. Unpausing mid-animation should leave the UI exactly as it does after a normal, completed pause.

UnPause currently logs, calls SetPauseActive(false) so the pieces are visible again, shows the health bars, and then probably starts the slide-back-in tweens. Nothing stops the DOTween slide-out tweens on CharGO, EndTurnGO, Moral, CardHand, CardMiddleHud and Setting. If they are still running, the return tweens start from a mid-flight position and fight the old tweens. Any completion callback that sets the pause state could also fire after we unpause. My fix is to call DOKill(true) on each of those transforms first. That completes each tween, so it jumps to its end value and its OnComplete runs, and the state settles before I reverse it. A plain DOKill(false) would leave the pieces stranded mid-slide and skip the callbacks.

There is an ordering detail. Completing the slide-out apparently starts the PauseBottom and PauseTop decor slide, so I have to kill those with complete after the HUD pieces, or their freshly started tweens survive. I should check that the callbacks really chain that way. A test should unpause during each phase of the pause animation and assert that the final positions and pause state match a normal pause then unpause.